The DeviceType values in the Sense logic still use legacy names that don't match the current product names: myLio_Waves, HealthboxGo, SENSE_SKYE, MyLio_V1x and similar. The device factory, the search code, the mappers and the user-device queries are hard to read and easy to get wrong. The enum should use the current product names (Waves, Sense, HealthBoxGo, Skye), and every use site should agree, with no change in behaviour.

Today CreateDeviceFor in DeviceFactory switches on DeviceType.myLio_Waves, Sense and HealthboxGo. Each case builds WavesDevice, SenseDevice or HealthboxGoDevice, and any other type falls to the default, which the doc comment says throws NotSupportedException. Elsewhere the same products go by other names, such as MyLio_V1x, MyLio_V2x, MyLEO, OLD_SENSE and SENSE_SKYE. The enum is being renamed to Waves, Sense, HealthBoxGo and Skye. The factory therefore has to switch on DeviceType.Waves and DeviceType.HealthBoxGo, and the summary comment has to use the same names. The constructor calls and their argument order stay as they are. The Waves constructor still takes origin third, unlike the other two. I leave the HealthboxGoDevice class name alone because only the enum member is being renamed.

Most of the work is keeping the other call sites in step. The network search and the user-device queries send GetDescription() strings, so I need to check that the renamed members still carry the descriptions the backend expects. Otherwise search or listing could quietly come back empty. The mapper's knock-code switch, and DeviceConnectivityEnum (now Server and None), follow the same rename. A test should create each supported type through the factory and check that the right device works end to end. For example, a HealthBoxGo configuration state should round-trip, and a Waves calibration should give the right result in the preferred flow unit.